The list-view code in this file switches on `Settings.CacheColumnHeadings` using member names (`ID`, `LastVisit`, `LastVisitDate`, `Splcs`) that no longer match the names the rest of the project now uses. This leaves the column handling inconsistent, and probably uncompilable, against the settings enum. The cache ID, last-visit type, last-visit date and bug-marker columns should use the shared names so every list fills the same way.

In this file, the code that fills a cache's list item switches on `Settings.CacheColumnHeadings` and writes each subitem's text. Four of its cases use names that the other list-filling code in the project no longer uses. That code has moved to `CacheID`, `VisitType`, `VisitDate` and `BugCount`, alongside `Available`, `Difficulty`, `Terrain`, `Distance` and `Name`. The labels here are `ID`, `LastVisit`, `LastVisitDate` and `Splcs`. If the enum now carries only the new members, this switch fails to build. Even if it still builds, it is the odd one out.

I rename the four case labels and leave the bodies exactly as they are. The ID column still gets `CacheID`. The visit columns still show "-" when `lastVisit.Type` is `None`, and otherwise show the type text or the date formatted as "M/d/yy". The bug column still shows "¤" only when `vHasBugs` is set. `BugCount` is an odd name for a yes/no marker, but I keep the behaviour and only match the name. The other case labels in this switch still need a look against the enum. A test should check that each column index writes the same text as before the rename.